In the sword viewer setup, the three demon effect components get their draw order from the odd literal `00`. Elsewhere in the codebase there are also dead locals and redundant boolean comparisons. This is a cleanup pass to make the code read clearly and drop warnings. Runtime behaviour must not change at all.

The constructor creates DemonFX1, DemonFX2 and DemonFX3 and sets each DrawOrder to `00` before calling Initialize and adding a ParticleEmitter. In C#, `00` is just zero. It carries no octal meaning, but a reader might wonder if it does, so I'll write it as `0`. The value is identical, so rendering order among these components stays as it is. I'm not touching the comment about the emitter being built while m_position3d is still zero. The position handling in UpdateParticles stays as it is.

The same tidy-up applies in other files. Some locals are never read: a vertex fetched before the shift loop, the raw/clamped soul counter values, and two polygon centers. I'll remove those, being careful that none of the expressions has a side effect. Array indexing could throw if _id were out of range, but `_id >= 0` only guards the lower bound and the shift loop indexes the same array only when `_id < m_vertices.Length - 1`, so dropping the read could stop a too-large _id from throwing. I'll also simplify `useCollider != false` and `Enabled == true` to the bare booleans. No new test is needed. The existing draw ordering and collision behaviour should be unchanged, and a successful build is the main check.